The Find & Select command group, along with the other spreadsheet command classes, still sits under the DevExpress.SyvoRia namespaces and refers to SyvoRiaStringId for its captions and descriptions. The rest of the spreadsheet code is moving to DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId. Until this file follows, it will not resolve against the renamed localization and model types, and the build breaks.

Today EditingFindAndSelectCommandGroup lives in DevExpress.SyvoRia.Commands.Internal. It imports DevExpress.SyvoRia.Localization and DevExpress.SyvoRia.Model. Its MenuCaptionStringId and DescriptionStringId overrides are typed as SyvoRiaStringId and return MenuCmd_EditingFindAndSelectCommandGroup and its Description counterpart. The localization enum and model namespace are being renamed to XtraSpreadsheet across the command files: the pie chart, 3-D area chart, mail merge and in-place editor commands all move the same way. Leaving this class behind means its override signatures no longer match the base property types. It also fails to pick up the SpreadsheetCommandGroup base and ISpreadsheetControl, which probably now come from the renamed namespaces.

The fix is purely a rename. I swap the namespace, the two using directives, and the enum type and member references, and keep the enum member names unchanged. An alias or shim keeping SyvoRia alive would leave two names for one thing, so a direct rename fits what the other files do. Id, UseOfficeImage and ImageName "Find" stay as they are. Any remaining references to DevExpress.SyvoRia elsewhere still need a sweep. A build plus a check that the group still shows its caption and the Find image covers it.